The small grid-and-transaction helpers that list windows use (building a grid, loading a table, reading a column from the current row, running a stored-procedure call in a transaction) live under the goods module. Document-type settings, the fast sale window and the miroTra purchase buffer and KSeF import all have to pull in the goods namespace just to get them, which is a needless dependency. The helpers should be shared controls available to every module. Error reports from these calls should also name the real operation (deleting, saving data, importing) rather than one fixed wording, so users know what failed.

Today the document-types settings window creates a tab per table and fills each one through OknoProste. OknoProste.Siatka builds the DataGridView on the TabPage, OknoProste.Wczytaj runs a loader such as pDokSprRodz_lst or pDokSprTyp_lst under this form, OknoProste.Wartosc reads typ_id, typrej_id, typksi_id or nazwa from the current row, and OknoProste.Zapisz wraps pDokSprRodz_del in a transaction, passing blad and info by reference and returning whether it worked. The only reason this file has a using for SytaVo.Towary is to reach that class. The fast sale window, the miroTra buffer and the KSeF import form rely on it in the same way.

There are two problems. First, the layering is wrong: generic list plumbing sits in the goods namespace, so unrelated modules, including another assembly, depend on Towary. Second, Zapisz takes no description of what it is doing. Deleting a document kind, saving a fast sale, removing a buffer line and importing an invoice all go through it, and if something fails the message probably cannot say which kind of operation broke. I want the caller to pass that wording: "usuwania" for deletes, "zapisu danych" for saves, "importu" for the KSeF loop.

I could leave OknoProste where it is and just add a parameter, or keep a thin forwarding copy in Towary. Neither removes the dependency. Instead I am moving the list helpers into SytaVo.Controls as FormListaSiatka, next to BaseForm, and renaming the transactional call to Wykonaj, since it deletes and imports as often as it saves. The field-and-buttons half of OknoProste (Pole, Przyciski) does not belong in a grid helper. The KSeF import dialog is an edit form, so it should derive from OknoEdycji, take its title through the base constructor, create fields with Pole, and override Wczytaj and Zapisz in place of the hand-written Load handler and button callback. I still need to confirm that OknoEdycji's load error handling covers the ComboLoad failure that the Load handler used to report.

In this file the behaviour should stay exactly as it is apart from the name and the operation text. Edytuj for tab 1 still reads typ_id once and passes it as the second argument even when a new record is being created. Wartosc with the "" or 0m defaults still has to cope with an empty grid. UsunRodzaj still asks first and returns without touching SQL if the answer is not Yes. Wczytaj reloads only after Wykonaj returns true, and the FormClosed reload stays guarded by IsDisposed. In the fast sale window the dt != null check suggests Wczytaj returns null after reporting an error, and the moved version has to keep that.

Every caller of OknoProste across the solution has to be updated. Files in SytaVo.Controls-aware namespaces drop their Towary using. The buffer form in miroTra swaps it for SytaVo.Controls. The KSeF form refers to the fully qualified name. Other files change as well, and I will search for any remaining OknoProste reference so the old class can go without leaving a dangling using.

A test should check that a failed pDokSprRodz_del reports the failure with the "usuwania" context and does not reload, that a successful one reloads the grids, and that declining the confirmation makes no SQL call. It should also check that Wartosc on an empty grid returns the given default, and that the fast sale save still clears its positions only after Wykonaj succeeds.